The event-connection code for the loader's COM events is hard to read. Every place that subscribes a sink helper, stores it in the helper list, or compares a stored delegate against the handler being removed is cluttered with casts that do nothing, such as a value cast to object twice. The sink helper's callback methods end with returns that serve no purpose. This noise makes the add/remove logic harder to review and suggests conversions matter when they don't. I want these files cleaned up so they read plainly, with event subscription and removal behaving exactly as they do today.

The event provider finds the connection point for the loader events and keeps it in m_ConnectionPoint. Each add method creates a new ILoaderEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the handler on the helper, and appends the helper to m_aEventSinkHelpers. Each remove method walks that list, casts every entry back to ILoaderEvents_SinkHelper, and compares that helper's delegate field for the event with the handler using Equals. On a match it removes the entry and calls Unadvise with the stored cookie. All of this logic is fine. What bothers me is the noise around it: (IConnectionPoint)(object) on the result of FindConnectionPoint, (object)(object) on the helper passed to Advise and to ArrayList.Add, and (System.Object) on the handler passed to Equals.

None of these casts changes anything. Advise and ArrayList.Add take object, and a class reference converts to object implicitly. Because the helper is a reference type, nothing gets boxed. The connectionPoint local is probably already declared as IConnectionPoint, since it receives the out parameter of FindConnectionPoint. I'll confirm that declaration before dropping the cast, but if it weren't that type, removing the cast would fail to compile rather than change behavior. The double cast through object also hides any real type problem, which is one more reason to remove it.

The one place I need to be careful is Equals. The generated delegate types only inherit Equals(object) from Delegate and MulticastDelegate, so as far as I know, passing the handler directly binds to the same overload the explicit cast picked. The comparison stays value equality on target and method, not reference equality. That keeps the existing contract: a caller can remove a handler using a freshly created delegate for the same method, and the right helper is still found. I'm deliberately keeping the casts that do real work, namely casting list entries back to ILoaderEvents_SinkHelper and casting the weak reference's Target to IConnectionPointContainer. Both are downcasts from object and are required.

The same cleanup goes into the sink helper class. Every callback, such as OnReady, OnError and OnDownloadProgress, ends its null-check block with a return that is the last statement of a void method anyway. Removing those returns does not change control flow. The comments there about pass-through values, including unclamped percentages and possibly null strings, stay as they are.

I'm not restructuring anything beyond this. The repeated add/remove bodies are tempting to fold into a helper, but that would be a behavioral refactor mixed into a cosmetic one. It would also make it harder to check that the Advise-before-Add ordering is preserved. That ordering means a failed Advise never leaves an unissued cookie in the list, and the invariant that the list exists exactly while m_ConnectionPoint is non-null is set up separately, when the connection point is found. Both invariants stay untouched.

For tests, I want to pin down that adding and then removing a handler for each event calls Advise once and Unadvise once with the same cookie. Removing with an equal but distinct delegate instance should still find the helper, and removing a handler for one event should leave helpers for other events alone. A second remove of the same handler should do nothing, and each sink callback should still invoke its delegate exactly when one is set.